Elements marked NoShadow stop animating. A rotating block with NoShadow set does not turn, even though the same block with a shadow does. NoShadow should only hide the shadow, so these elements behave like any other element apart from having no visible shadow.

Right now, in this setup branch, NoShadow is one of the conditions that decides whether CreateShadow runs. When it is set, m_shadowRenderer is never created. The coin comment there says Update rotates m_shadowRenderer, and the kicker comment in CreateShadow says Update writes to the shadow renderer. So a NoShadow element probably fails in Update when it reaches the missing renderer, and its own rotation never advances. Another option is to guard every shadow access in Update with a null check. That spreads the fix across many places. The kicker case already solves the same problem a simpler way: the shadow is created but its renderer is disabled.

I'll follow that pattern. CreateShadow will run whatever NoShadow is, still skipping Ditch and Warning. Inside CreateShadow, the renderer is disabled when the element is a StaticKicker or has NoShadow. The hidden shadow is still kept in sync with the element, which costs little. A test should add a NoShadow RotatingBlock to a running level, wait, and check that its rotation advances by the expected amount alongside the existing animation checks.